When the splash is skipped and the game goes straight to scene 1, Start still sets the splash text and sends its show event, so skipped launches are reported as shown. The daily show count also fails to restart when a month begins on the same day-of-month as the last show. Both should work correctly.

Awake decides whether to show the splash. When it decides not to, it leaves for scene 1 and returns early. Start still runs on the same object afterward, though. It fills sponsoredText with the product name and goes on to the "gc_30002" event, and probably also to loading and counting logic. I don't want Start to re-derive the decision. Instead, Awake should set a _showing flag only at the end of the path that actually shows the splash, and Start should return at once when the flag is false. That keeps the decision in one place. Every early return in Awake then leaves the flag unset for free.

The reset check compares DateTime.Now.Day with lastDateTime.Day. Because it looks only at the day of the month, a show on March 5 followed by April 5 keeps the old count instead of resetting it. Comparing .Date fixes this. The other splash class uses the same day check and needs the same fix. Tests should cover two cases: a launch that skips the splash sends no gc_30002, and dates that share a day of the month across different months still reset the count.